During the data database upgrade, rewriting the DataExchangePrimaryObjects rows fails when a row's old primary object OID has no new OID, for example when its resource row could not be parsed. The table has already been emptied at that point, so the failure loses that row and every row after it. Such rows should be written back unchanged so the upgrade keeps all mappings.

The loop first empties the table with DeleteBaseTypeObjects and then goes through rawDataExchangePrimaryObjects, saving each item back. If the PrimaryObject_OID parses, the code swaps it for oidsOldNew[oldExternalOid]. If no mapping exists, that indexer throws KeyNotFoundException, and the table is left holding only the rows saved so far. The existing comment already notes that the indexer throws. I'll fold the lookup into the same condition with TryGetValue, so a row with no mapping takes the same path as a row whose OID doesn't parse and is saved as it was. I could catch the exception instead, but that is clumsier and hides the intent. Dropping unmapped rows would lose data.

SaveExternalResourceMapping has the same flaw with oidsOldNew[resourceType][oidOld], so it needs the same guard and an updated summary. A test should add one mapping row with an unmapped OID, such as 99, and one mapped row after it. It should then check that both rows survive, that the unmapped OID stays 99, and that the mapped row points to the right resource.